When a new credit term is saved, the audit trail call for the "new" event passes fewer arguments than the other audit trail calls in the same save path. The new-term audit entry should be logged the same way the other calls are, so that the code builds and the entry is recorded consistently.

In the save loop, rows with RowState Added make two calls. One goes to AuditTrail.Log with the DB setting, an empty string, 0, EventType.New and the localized NewCreditTermMaintAuditTrail message built from DisplayTerm. The other goes to ActivityStream.Activity.Log, which already ends with a trailing empty string. The AuditTrail.Log call ends at the message, so it probably no longer matches the signature AuditTrail.Log now expects. Other files in this change also bring call sites into line with shared APIs: GetUDF now returns an array, and FormSettings.Load takes an extra boolean.

The smallest fix is to append an empty string as a final argument, which matches the Activity.Log call next to it. I don't know yet what that parameter means, so I'll check AuditTrail.Log before assuming an empty string is the right value. The Modified and deleted branches of this same method probably call AuditTrail.Log too, and they still need a look for the same gap. A test should save a new credit term and confirm that an audit entry with EventType.New and the expected DisplayTerm text gets written.